If an ad is showing when a level starts, the game pauses, but it never resumes after the ad closes and stays frozen. Once no ad is showing, the game should always run again at normal speed, however early in the level the ad appeared.

In `Update`, `timershow` is set from `Time.timeSinceLevelLoad`. Inside the first second, the game pauses if `Advertisement.isShowing`. The resume only sits in the `else if` branch, which needs `timershow > 1`. Pausing freezes scaled level time, so `timershow` stays below 1 and that branch can never run. An exact value of 1 also falls into neither branch. The pause ends up permanent.

Waiting on a wall-clock timer would add state. It is simpler to drop the time condition from the resume. I will make it a separate `if (!Advertisement.isShowing)` that sets `Time.timeScale = 1` every frame, no longer chained by `else`. The pause still only starts inside the first second. In that window, a frame with no ad simply resumes. As before, the reset every frame overrides any other pause, and now that holds inside the first second too. I will update the comment to say why the resume cannot wait on level time. A test should show an ad early, end it, and check that the game runs at normal speed again.